When a project's CBC data file is replaced, the demographic labels still describe the old file. If a project created from a .cho file with a demographic is switched to a plain .cho file with none, it still reports "Demographic 1". The labels and availability flag should follow the current data file.

A project created through LClassProject.CreateFromLegacyCho from the standard study .cho reports a single demographic label, "Demographic 1". When I call SetDataFile on the CBCData to point at a file whose header declares no demographics, the DemographicData apparently keeps the labels it built from the first file. The cause is probably that the labels are computed once and cached rather than recomputed when the data file changes. Clearing or re-deriving them inside SetDataFile, or having DemographicData read the current data info when asked, keeps the two in step. Patching this in the UI would miss callers that change the file in code.

The test pins down both sides. First it checks that the initial label is exactly "Demographic 1". Then, after switching to the plain file, it checks that IsDemographicDataAvailable is false and DemographicLabels is empty. The new file's header reads "101 0 3 1 1", which probably encodes zero demographics. I still need to check whether the reverse case, going from no demographics to some, is handled by the same path.